Several group tests each repeat the same setup: register members, have every non-first member send the first a 1:1 "hi" so the creator holds their ProfileKeys, then wait for those chats. The duplicated setup should live in one shared place so each test stays short and consistent.

Today the group tests and the three-person group call test each inline the same preparation. They call RegisterMemberAsync per name. They have bob, and carol where present, send alice a "hi" through SendTextMessageAsync. They then poll alice's ListConversationsAsync with WaitForAsync until every sender's Aci appears as a conversation. This is needed because creating a group requires the members' ProfileKeys. Only the wait description and the count of members differ between copies.

I'll put a helper on SignalTestAccounts that takes the names, registers them in order, and has everyone after the first message the first. It then waits once for all of those 1:1 chats, and returns the (App, Aci) pairs in input order so callers can destructure them. The wait condition has to cover all members after the first, not just one. The existing call sites then shrink to a single call plus a tuple deconstruction. The tests stay the same, so they should still pass.